When I press Connect test in the main window without choosing a printer, the message box should say "No printer selected.", but the list control's no-printer message is not set up with the other resource messages. The existing main-window test does not catch this, because it takes its expected text from whatever the control throws. I want the control to show the real resource text, and I want the test to check the box against that resource string rather than against the control's own output.

Today `ExceptionDataOfAJobIsShownAndTheProgramGoesOn` works out its expected text on the first timer tick. It calls `list.GetCurrentPortSettings()` inside `Assert.Throws<ExceptionData>` and keeps the exception's `Message`. That check is circular: whatever message the control produces becomes the expected value, even an empty or wrong one. In the resource class, `setResourcesMessage` fills `printerListIsNull`, `justSupplyComTest`, `connectSuccess` and others, but not `hasNoChoicePrinter`. So the field behind the no-printer error is probably never filled, and the test would still pass.

On the control side, I fill `hasNoChoicePrinter` from `BRITETO.Printer.PrinterConfigure.ResourceMine.hasNoChoicePrinter` next to the other messages. In the test, I set `expected` directly from that same resource string. That pins the shown text to what users should read, not to what the control happens to throw. With the direct `Assert.Throws` call gone, the test no longer needs `ExceptionData`, so the `BRITETO.ProvideBase` using can go. Because `expected` is now set before the timer starts, the old `expected == null` branch condition no longer means "not yet clicked". I add a separate `clicked` flag so the button is clicked exactly once. Without it, the branch would never fire and no box would ever appear. I also update the comment to name the "No printer selected." text.

The test should still pin down three things. The message box actually appears. One of its private string fields equals the resource text, since `shown` is found by exact match on `expected`. The main window stays open afterwards. If the resource string itself turns out null in the test culture, the match would be meaningless, so I should probably make sure the resource loads to a non-empty value.